Holding LeftShift makes the robot replay its voice clip on every frame the key stays down, so the sound stutters and restarts over and over. One press should play the voice once. The collection test should pin this down even when the key is held for several frames.

In Jugador the voice check uses Input.GetKey(KeyCode.LeftShift) together with puedeHablar and audioData. GetKey is true on every frame the key is held. So a held Shift calls audioData.Play(0) again each frame, and each call restarts the clip and prints "Debe hablar" again. The right query is GetKeyDown, which fires only on the frame the key goes down. I considered adding a flag or a cooldown, but a key-down edge is the intent here, and it keeps the condition in one place.

The current test feeds "LeftShift" for what is probably a single frame. That would pass with either query, so it proves nothing. I'll hold the key for 5 frames and assert exactly one "Robot: plays voz" line with Regex.Matches plus Assert.Single. That needs System.Text.RegularExpressions. The other expectations stay as they are: range 4, the cabeza3 sprite and message, numElementos back to 0, and the Boca/Ojos/Oidos parts gone.